When a prize is edited and saved, the values typed into the dialog are written onto the prize before the save is checked. A save refused for too many winners, a group count above the winner count, or a suspense prize with more than one winner still leaves the changed values on the prize. A box holding no whole number, such as an empty row spacing, throws instead of showing a message. Pressing delete-picture while "无" is selected also misbehaves. A refused save should leave the prize untouched, and bad input should produce a clear message.

Right now the save handler of the prize editor copies every field into `item` first: the suspense type and order, the caption, the prize name, the winner count, columns, row spacing, group count, offsets and the repeat flag. Only after that does it check the total winner count, the group count against the winner count, and the single-winner rule for suspense prizes. A rejected save returns early and keeps the dialog open, but `item` is the live prize in `Global.CurSchema`, so it keeps the new values anyway. The numeric fields go through `int.Parse` on the combo and text box text. An empty box or text like "3.5" throws out of the click handler.

I want to read all seven numbers up front and validate before touching `item`. There is already a `ToInt` extension in `ControlTools` that uses `TryParse`, shows a message and focuses the control. It only extends `TextBox`, though, and most of these inputs are editable combo boxes. I'll widen it to `Control`, since only `Text` and `Focus` are used. While I'm in there I'll move the assignment to `v` below the non-negative check, so a rejected negative no longer leaks out. If any read fails, the handler returns before anything is written.

The three checks then have to work on the parsed locals and on the controls, not on `item`. The group check compares `luckyCount` with `groupCount`. The suspense check looks at `rbXuanNianYes.Checked` instead of `item.XNType`. The total-winner loop is the subtle part. It used to skip items by `li.IsAllowRepeatGoal`, and for the edited item it added `item.LuckyCount`. Both happened to reflect the new input only because they had already been written. For the edited item I'll use the repeat checkbox and the entered count, and keep stored values for every other prize. The extra addition for a temporary item will read the checkbox and entered count too. After all checks pass, the assignments run as before using the locals. I'll trim the caption as it is stored so stray spaces don't produce a distinct-looking title.

Two smaller problems live in the same form. `btnDeleteImage_Click` builds a path from `cbxImage.SelectedValue` and calls `File.Delete` unconditionally. With "无" selected the value is probably empty, which makes a directory path rather than a file. With no selection it is null and `ToString` throws. I'll return early when the value is null or an empty string. The open-file dialog in the image picker and the font form are created and never disposed, so I'll dispose both once they've been used.

Because `ToInt` lives in the `Obremex.LuckyDraw.UI` namespace rather than this form's namespace, the file needs that using. Other callers of `ToInt` on text boxes keep compiling, since `TextBox` is a `Control`. Their only behavioural change is that a rejected negative leaves their variable alone. Those call sites still need a look to confirm nothing relied on the old write.

A test should open the editor on an existing prize with group count 1. It should enter a group count above the winner count, confirm the group message appears and `DialogResult` stays `None`, and assert that the stored prize still has group count 1. It should then set a valid group count, clear the row-spacing box, and expect the non-integer message that `ToInt` probably shows instead of an exception. Finally it should select index 0 of the image combo and invoke the delete handler, expecting no exception.